On Mono, settings do not survive a restart correctly. A setting the user never changed, such as a launch hotkey, the database file name or the disabled-interface colour, comes back empty or fails to convert after save and reload. Every setting should round-trip, with defaults kept intact.

The settings class relies on the base Save, and Mono's settings file keeps any property that was never assigned as an empty value. On reload, a string such as iPDatabaseFileName reads back as "". A Keys value such as launchInfoKey or launchConfigKey cannot convert from an empty value. The keys' defaults are also comma-separated strings ("I, Control, Alt"), which probably don't parse back reliably under Mono. My plan is to override Save so it reassigns every PropertyValue before calling base. That forces defaults to be written. I also want to serialize the Keys settings as XML with XML defaults rather than change the converter.

The existing save test only checks Size, so it misses all of this. I'll extend it. It will assign a non-default launchConfigKey before closing the form, then reload and assert four things: that value, the untouched launchInfoKey default, the "ipconfig.xml" file name and Color.Gray. For the reload to mean anything, the test host has to begin like a first start. That means pointing XDG_DATA_HOME at a scratch folder and deleting that folder instead of calling Settings.Default.Reset().